Every UI test class in the suite defines its own private helper that finds a dialog's button by its caption, ignoring the accelerator "&", and clicks it. PushPullTests, AppointmentTests, DialogJobTests and RecurrenceTests each carry a copy of it. MoreJobsTests has its own "answer No if there is a No button, otherwise close" helper. These copies can drift apart, and every new test class has to paste them in again. Button pressing should have a single shared home that all the test classes use. Test behaviour should stay exactly the same.

Right now PushPullTests has a private Shared Press(d, text). It walks All(d) for Buttons, strips "&" from each caption, takes the First match and calls PerformClick. It is used in Answers for the Google sign-in ("Sign in"), for PullAppts ("Select All", "Import"), for the "Appointment has been saved" question ("Yes"), and in the RemoveImportedBTN test ("Yes"). The same body is copied word for word into AppointmentTests, DialogJobTests and RecurrenceTests. MoreJobsTests keeps a No helper that uses FirstOrDefault and falls back to d.Close().

The test helper class Sched already holds the shared dialog plumbing, such as Message, Answering, Close and Check. So I'll put Press and No there as public Shared methods, delete every private copy, and qualify the calls as Sched.Press and Sched.No. I'm choosing a shared static over a base test class because the tests already call Sched.* everywhere, and inheritance would add coupling for no gain. Press keeps First, not FirstOrDefault. A missing button should still throw, so a wrong caption fails the test loudly instead of hanging on an open modal dialog. No keeps its lenient close-if-absent behaviour, because its callers rely on it.

The edge cases stay the same. Captions are still compared with "&" removed, and exactly, with no trimming or case folding. RecurrenceTests has a check for a literal "OK" caption that doesn't strip "&", and I'll leave that as it is. All(d) must be reachable from Sched the same way it is from the test classes, which probably means the same imported module. Those should be the only edits in this file. No new tests are needed. The existing suite passing unchanged is what should pin this down, since every caller exercises the moved helpers.